In the room list window, showing a selected room in the CAD model (in Revit, and in ArchiCAD through ShowRoomInArchiCAD) does not work, because the connection to the plug-in is never set up when the window opens. The same goes for showing an occurrence in Revit from the room article quantity window. Users need these actions to locate rooms in their models.

The RoomItemListWindow initialisation reads its arguments into oProject and oRoomViewWindow, gets oManager from oProject.RoomManager when a project exists, and then sets up properties such as lShowDeletedRooms and the column layout. The oRevitLink and oArchiCadLink fields are never assigned there. The room-showing actions (ShowInRevit and ShowRoomInArchiCAD) probably reach the plug-ins through these fields, so they find nothing to talk to. The fix is to create a DbToRevitWcfClient and a DbToArchiCadWcfClient once, during window setup, next to the other member initialisation.

I create them unconditionally, outside the oProject null check, because the clients do not depend on the project. I still need to check whether the action handlers guard against a missing connection when the plug-in isn't running. RoomArticleQuantityWindow has the same gap for Revit, so its constructor gets a Revit client after DrawToolbar. A test should confirm that both fields are non-null right after construction, whether or not a project is passed.